The WordPress custom-field sync mishandles some values. Empty custom fields are skipped or kept according to the C# property's type rather than the WordPress field's declared type, so the behaviour for blank fields can be wrong. Numeric and currency values are parsed with the server's current culture, so a value such as "12.50" may fail or be misread on a machine with a non-English locale. The sync should treat blank fields according to their declared type and parse numbers the same way on every machine.

In the loop over m_wordpressCustomFieldList, a blank value is skipped only when m_propertyInfo.PropertyType is not string. The field's own DataType is what decides how the value gets converted, though, and the two can disagree. Keying the skip on wordpressCustomField.DataType != WordPressCustomFieldType.Text lines it up with the conversion switch. Blank Text fields still pass through as the raw value, which is an empty or whitespace string. Every other type skips the blank value instead of sending it into int.Parse, DateTime.Parse or similar, where it would throw. The property-type check is probably a leftover from before fields carried a declared type.

In the conversion switch, the date cases already pass CultureInfo.InvariantCulture, but the Number and Currency cases call int.Parse and double.Parse with the current culture. I am passing InvariantCulture to both, so a decimal point means the same thing on any host. bool.Parse does not depend on culture, so it can stay as it is.

Tests should cover three things. A blank Number field is skipped. A blank Text field mapped to a non-string property reaches conversion instead of being dropped, and what happens after that still needs a look. Currency "1234.56" parses to 1234.56 when the thread culture is, say, de-DE.